Two problems on the shipment entry form. First, when a receiver country that needs an EORI is chosen (for example the United Kingdom), the Receiver EORI box appears but cannot be typed into. Second, after moving with Next from a cash-on-delivery shipment to one without it, the COD value box still demands a non-zero value. Both block normal data entry.

When the receiver country's code is in the EORI country list, the code makes _txtCnsgnInfo_EORI and its label visible and wires up the EORI format validator. It never sets Enabled, so a box that was disabled earlier stays visible but read-only. Setting Enabled to True next to Visible fixes this. Whatever code disabled the box probably needs a look, to confirm that enabling it here does not fight with it.

The COD problem comes from how the validator is wired. The service-check routine adds RequireNonZeroValue to txtCODVlu.Validating when CODS is among the services, and removes it only in the else branch. Each pass with COD therefore stacks another handler, and one RemoveHandler later leaves copies behind. Moving the RemoveHandler before the If means at most one handler is ever attached. The branch without COD still clears the error. The same service validation also has to run when a waybill is loaded, so I call validateServices() after the ItemCheck handler is attached. A test should pin down two things: after switching to GB the EORI box is both visible and enabled, and after Next from a COD shipment to one without, txtCODVlu shows no error.